The test harness that launches the game always points the external address check at the local lobby stub. Because of this, tests cannot cover what happens when that check gets no answer, and both programs then fall back to their LAN address. I want tests that create hosts and players to be able to choose where the address check goes. Then the fallback path, with players joining and vanished players being dropped, can be exercised.

Right now the Game constructor takes only a scene. It always sets WEB_HOSTS so that both lobby.example and checkip.dyndns.org map to 127.0.0.1:8089, which is the stub lobby server. The Host and Player factories call new Game() with no arguments, so every test game gets a working address check. I need one test where the check answers nothing. There the host and player should rely on the LAN address from NetworkManager.GetLANIP, and the test can confirm the host stops listening once connected and drops a player whose connection resets.

I'll add an optional checkip argument to the constructor and to both Host and Player. Its default is the current 127.0.0.1:8089, so existing tests behave exactly as before. Only the checkip.dyndns.org entry takes the value, and the lobby mapping stays fixed, because the lobby still has to work. Each factory passes the value through by name, leaving scene at "MainMenu_1". A new test can use a port with nothing behind it, such as 127.0.0.1:9. The game probably treats a refused connection as "no answer", but I still need to check that the fallback to the LAN address happens quickly enough for the waits. That test should pin down a few things: Bob appears in the host's room, the host port refuses connections afterward, a reset player disappears from both host and player listings, and an exited player disappears from the host's listing.